Reading or writing an FLV file leaves the underlying file handle open after the call returns, and it stays open until the garbage collector happens to finalize the stream. Callers then cannot reliably delete, rename or reopen the file right after processing it, and output may not be fully flushed when the method returns. Each file should be released as soon as the read or write is done.

ReadFLVFile, ReadFLVFileLight and WriteFLVFile each build a FileStream and wrap it in a BinaryReader or BinaryWriter, but neither the stream nor the wrapper is ever disposed. The read paths open with FileShare.ReadWrite, so other readers are tolerated. The write path opens with FileShare.None, though, so the output file stays locked after WriteFLVFile returns. Any buffered data is committed only when finalization closes the stream. The fix is to tie the stream's lifetime to the method scope with a using declaration on the FileStream. Disposing the stream also closes the handle the reader or writer relies on, so I don't need to wrap those too. The writer should still be flushed before disposal if it buffers anything. I need to check that, and check whether an explicit Close or Flush already exists further down. The same leak pattern appears in the FLVOperations PerformTask methods and in the zip helpers, so those get the same treatment.

One edge case matters. If any path returns an object that still reads lazily from the stream, disposing at scope exit would break it. I need to confirm the returned FLVFile holds fully materialized data. A test should write a file, then immediately open it exclusively or delete it. It should also read a file and then overwrite it, and confirm neither step hits a sharing violation.